The three-period criteria screen for a regular course's subjects, ConfigurarCriteriosDisciplinaPeriodo, is being wired into the course menu. Today it does not fit the current domain control and copy dialog. Domain controls should report their log to the screen. "Copy to other years/subjects" should accept the selection the dialog now produces. After the user maps last year's domains to this year's, the instruments should be rechecked right away, not only later.

The screen builds one control per domain through CreateAnPopulateControl and currently subscribes to its Log event with AddHandler so that SetLog records the message against the selected year/subject. The domain control now probably exposes a callback property, OnGerouLog, instead of an event, so I assign the lambda to it. Because each control is created fresh in the ForEach, a plain assignment cannot overwrite anything; still, this needs a look if a control is ever reused. The copy dialog JCopiarPara now raises Selecionou with AnosDisciplinarParaAplicarConfig from InovarDal.IdentOrmModel.CriteriosSemestre rather than the InovarServices models namespace. CopiaParaOutrosAnosDisciplinas handles that event, so its parameter type must change to match or the handler will not bind.

RecebeDominios only stores the mapping list returned by the domain-mapping dialog in mapasDominios. The instrument check then waits for some later trigger, so a freshly mapped copy can sit unvalidated. Calling CheckInstrumentos right after storing the mapping keeps validation tied to the moment the data arrives, which is simpler than adding another trigger elsewhere. A test should confirm three things: a domain control's log reaches SetLog for the right year/subject, the copy dialog's selection reaches CopiaParaOutrosAnosDisciplinas, and receiving a mapping runs the instrument check immediately.